The shared text helpers that normalize Arabic letters and digits and do phrase matching are being renamed to a Velrato prefix across the project. The date-range resolver still calls them by their old Sila-prefixed name, so it breaks once the rename lands. It should use the renamed helpers and keep behaving exactly as it does now. Date questions drive report periods, so phrases such as "اليوم", "الشهر الماضي", numeric dates in Arabic-Indic digits and Arabic month names must keep resolving to the same ranges.

This resolver depends entirely on the canonical-terms helper. The main range function begins by running the question through NormalizeDigitsToWestern and trimming it. StripDateExpressions does the same before it applies its date pattern. The kind inference runs a fixed series of ContainsAny checks and then a regex over digit-normalized text to detect a custom date. TryParseFlexibleDateToken normalizes digits and then calls NormalizeArabic before comparing against "اليوم". The month-resolution path normalizes the question, any month-number word it captures, and every entry in ArabicMonthNames through NormalizeArabic. Each of these calls goes through SilaCanonicalTerms today.

The other files moving with this one show the shared services being renamed. VelratoDomainCatalog, VelratoBusinessMetricsCatalog, VelratoAgentRuntime, VelratoInventoryMovementAnalyzer and VelratoCanonicalTerms itself now appear at their call sites. The consumer classes keep their Sila names: SilaSemanticParser, SilaAgentCommitments and SilaAccountingInsightService. So the fix here is simply to point every SilaCanonicalTerms reference at VelratoCanonicalTerms and leave this class named SilaDateRangeResolver. Renaming the resolver as well would force edits on all of its callers. That is outside this step, and the other consumers are not doing it either.

I could keep a thin forwarding class under the old name so this file compiles unchanged. That would leave two names for one helper while every other call site in the project moves to the new one. It is the inconsistency the rename is meant to remove, so I'm updating the references directly. I also need to search this file, and probably the rest of the project, for any remaining SilaCanonicalTerms use beyond the spots I'm editing. A single leftover reference would fail the build.

The change must not alter behavior, so the surrounding logic stays as it is. The ContainsAny checks keep their order, so any question containing "اليوم" still resolves to today before the week, month and year phrases are tried. The comment about folding every "to" spelling into "الي", with the last Replace kept in place, stays intact. The same goes for the empty-input early returns: False from the resolvers and "" from StripDateExpressions. Month-number words still default to Date.Today.Year. An empty normalized month name is still skipped so it cannot produce a pattern that matches any text. The only thing that changes is which type name the calls bind to.

A quiet risk is that the renamed helper might not be a straight rename. If NormalizeArabic or NormalizeDigitsToWestern changed how it handles alef or ta-marbuta variants, the month names and the phrases in the kind inference would stop matching without any error. I want to compare the helper's implementation with the old one, or at least run the tests below, rather than assume the two are the same.

Tests should pin down the cases that go through normalization. A question with Arabic-Indic digits in a dd/mm/yyyy form should be classified as "custom" and parse to the right dates. "اليوم" should resolve to Date.Today, including when it appears alongside a month phrase. "الشهر الماضي" should give last_month. An Arabic month name followed by a four-digit year should use that year, and a month-number word without a year should use the current year. StripDateExpressions should remove date tokens and return "" for null input. Empty or whitespace-only questions should return False.